Time-and-date sentences from receivers in western time zones carry a negative local offset, such as -05 hours. Today the parser cannot read a negative offset, so the whole sentence is treated as invalid and its UTC date and time are lost as well. The parser should accept negative hour and minute offsets, report them with their sign, and mark the sentence valid. Western-hemisphere users then get a valid sentence with the correct offset.

The parser reads UTC day, month and year, then the local zone hours and minutes, into private fields. The object is marked valid only when all six fields parse. The two offset fields, `_localOffsetHours` and `_localOffsetMinutes`, are declared as `byte`, and the existing comment already says a negative offset cannot be parsed into them. So any sentence from a western zone fails and loses otherwise good UTC data. The cause is only the type. I'm changing both fields and the public `LocalOffsetHours` and `LocalOffsetMinutes` properties to `sbyte`, and rewriting the comment. A wider signed type isn't needed, since the values are small. Keeping the sign on the property is better than stripping it into a separate flag, because callers get the offset as it appears in the sentence.

`CSVFrameAccessor.GetField` is called by reference, so I still need to check that it handles an `sbyte` target. `NumberStyles.Integer` allows a leading sign, which is what lets "-05" through. The property type change breaks any caller that assigns the offsets to a `byte`, so those callers need a look. An offset such as -00 with nonzero minutes depends on the minutes field carrying its own sign. A test should pin down that "-05" parses to -5 and the object becomes valid, that a positive offset and zero still parse, and that a negative minutes value keeps its sign.